The video gallery loader is hard to read. The request URL and the download handle have cryptic names (URLL, ss). A throwaway array is allocated and then overwritten right away. The Instantiate call carries a redundant cast. The image gallery has the same clutter. I want both galleries tidied so they read cleanly and consistently, with no change in what they fetch or display.

In OpenVideoGallery, the list request is built into a string called URLL and fetched through a WWW named ss. Each record is split into Inner, but only after a `new String[10]` that the Split result immediately replaces, so the allocation is wasted. Instantiate(Perfab.gameObject) is followed by `as GameObject`, which does nothing because the generic overload already returns a GameObject. I'm renaming URLL to AssetDownloadURL and ss to www, declaring Inner directly from the Split call, and dropping the cast. The OpenGallery loader already names its handle www, so this brings the two in line, and I'm cleaning up that file the same way: TMP becomes Inner, TMPOS becomes IMG, the preallocated arrays go, and UnKnownNumber becomes n.

This is purely cosmetic, so behaviour must not move. The busy-wait on isDone stays. So do the "{;;;}" and "-" split rules, the .MP4 and IsPlainFileName checks, and the Length < 3 guard in the image gallery. It's tempting to also fix the dash-in-filename issue noted in the comments, or the main-thread spin, but both are behavioural changes that belong in separate work. I won't touch them here. Other references to the renamed locals are probably confined to these methods, but I'll check that everything compiles. For testing, the same server reply should still produce the same number of video and image items, with the same names and aspect ratios.